Several web methods in the `Service` class each create an `autoLinkDataBase.Database` object and keep it in a local variable named `des`. That name does not say what the object is, and a reader can easily take it for something other than a database handle, such as a cipher. I want the variable given a plain name that clearly marks it as the database connection, in every method that uses this pattern. Behaviour must stay exactly the same: same queries, same parameters, same connection type chosen from the company. This is purely a readability cleanup.

Each of these web methods follows the same shape. It declares a set of empty strings for the request fields, creates a new `autoLinkDataBase.Database` into a local called `des`, and fills the strings from `TempParms`. It then calls `YwType(company)`, and if that returns a non-empty site type it assigns it to `des.Type`. After that it builds an array of `SqlParameter` through `des.MakeInParam`, runs the query with `des.RunSql(sql, Param)` into `dtData`, and reads rows out of it. The name `des` shows up in five methods: the shift-with-diary query, the shift range query, the year/month hours query, the `H_td` count query, and the time-difference query.

The problem is only the name. It is unclear why the variable is called `des`. It says nothing about it being the database object, and it could easily be misread as something unrelated. The obvious name for an instance of `Database` is `db`, and that is what I'll use everywhere the pattern appears.

I could rename it in one method at a time, or pull the create-and-set-Type steps into a shared helper, since every method repeats them. The helper would be a real refactor, though. It would change how each method is laid out and widen the review. What I want here is a straight rename with no change in meaning, so I'll keep each method's structure exactly as it is. I'll change every use together: the declaration, the `Type` assignment, each `MakeInParam` call and the `RunSql` call. Doing them all in the same pass keeps the file consistent, so no method ends up using the old name.

This is a local rename, so the main risks are at compile time. In each method I need to check that no other local or parameter is already called `db`. A clash would either fail to compile or, worse, bind to the wrong thing. I also need to check for any other reference to `des` in these methods that I haven't touched, for example in a catch block, a `finally`, or a later cleanup call. Any such reference has to be renamed too, or the build will break. The SQL strings contain no reference to the C# variable name, and the parameter names such as `@emp_id`, `@start_date` and `@end_date` stay exactly as they are, so the database side doesn't change. I'll also probably search the rest of the class for other methods that still use `des`, so I can rename those the same way and keep one convention.

Nothing outside these methods should need to change. The variable is local, so callers of the web service, the `autoLinkDataBase.Database` class, and `YwType` are all unaffected. The query text, the parameter lengths of 50, and the date formatting for the time-difference call (`Convert.ToDateTime(...).ToString("yyyy-MM-dd")` joined with the time) all stay the same.

For verification, the project must build cleanly, which shows every reference was updated and nothing clashes. Beyond that, a test should confirm the behaviour is unchanged. It should call each affected web method with a known company, employee and date range, and check that the returned dictionaries match what they returned before. It should also check that an unknown company still skips the query path because `YwType` returns empty, and that the row-to-dictionary mapping in each method gives the same keys and values.